When the output paths for the tool's XML and text reports contain spaces, the external executable gets a broken argument. It then writes the file somewhere else or not at all, so the report silently goes missing from the archive. Paths with spaces must work.

Right now the code runs exePath twice through Util.ExecuteProcess. One run passes "/savexml:" joined directly to xmlPath, and the other passes "/saveall:" joined to txtPath. Nothing quotes those paths. If a path holds a space, for example under a user profile or a folder like "Program Files", the command line splits there. The tool then sees a truncated path plus a stray argument. Later, the code adds a file to the archive only if it exists, and it logs nothing for a missing output. So the failure shows up only as an absent report. The fix is to wrap each path in double quotes right after the colon, giving /savexml:"path". That is the form such switch-style tools usually parse.

I am keeping the fix at the call site and not changing Util.ExecuteProcess. That helper takes one preformatted argument string and has no way to know which parts are paths, so quoting there would be wrong. One edge case I should still check is a path that ends in a backslash, because under Windows argument parsing \" can escape the closing quote. These paths are file names, so that probably cannot happen, but it is worth a look. A test should build a temp directory whose name has a space and confirm that both output files land there and reach the archive.